Code that works with the login-result and security-data-state enums in Programmer.Security refers to them by names they do not define: None for a cancelled login, and Neither, SupportsECS and Both for the data-load states. Callers written against those names cannot compile. Those names should work and mean exactly the same values as the existing members.

Today the first enum starts at INVALID = 0, followed by NOACCESS and the other failure codes. The data-state enum ends with SYS and BOTH and has a NODATA member. Nothing answers to None, Neither, SupportsECS or Both. Renaming the existing members would break every caller that uses the upper-case names. Any stored or compared numeric value must also stay the same. So I add aliases: None = INVALID, Neither = NODATA, SupportsECS = SYS and Both = BOTH. Each alias carries the same underlying value, so the values of the existing members do not change. This follows the same pattern as the DBConnect = CONNECT alias elsewhere.

There are some edge cases. A switch statement cannot have case labels for both a name and its alias, because the values are duplicates. Enum.ToString or GetName may return either name for a shared value, so any display or parsing code that depends on the name still needs a look. BOTH gets a trailing comma now. Neither needs a doc comment like its siblings. A test should pin down that each alias equals its target's numeric value.